Once mod data loads, the audio assets it defines are never finished. Channel groups are not wired to their parents or given their DSP chains, DSPs keep their default settings, and sounds lack their sound groups, spatial data and channel group. The configured [audio] volumes also only reach the master group, because they are applied before the data's groups exist. Explosion sounds are never updated per frame either. After loading, modded audio should be fully connected and take the user's volume settings, and explosion sounds should play and update like other sounds.

Today Initialize creates the FMOD system, registers the master ChannelGroupReference with ModLibrary and adds it to ChannelGroups. That happens before mod data loads, so ApplySettings at that point only sees the master group. The data then creates its channel groups, sound groups, sounds and DSPs through the system, but nothing in GameAudio finishes those assets once the files are read. Update runs the sources and clusters, drops ended channels and applies the group DSP parameters. It never touches explosion sounds.

I plan a hook, OnDataLoaded, that Program calls right after ModLibrary.LoadAssets and before BindAssets. It walks every mod's asset bundles and calls Populate on each ChannelGroupReference, DspReference and SoundBehavior, then runs ApplySettings again so the [audio] volumes reach the groups the data made. Keeping the type filter inside GameAudio limits this pass to audio assets. A generic populate-everything step in ModLibrary would run other assets before the renderer binds them, so I avoid that. Order within the pass may matter, for example a child group joining a parent that has not populated yet, or a sound whose channel group is still unfinished. I still need to confirm that Populate tolerates the order of the enumeration, or that it resolves references lazily. I keep the first ApplySettings in Initialize so the master group still has its volume during loading.

In Update I call ExplosionSoundSystem.UpdateAudio after the per-source loop and before the global clusters update. Explosion channels can then feed clusters and the channel pass in the same frame. I also update the doc comments to match. A test should load a mod with nested channel groups and a DSP chain, then check three things: the parents are linked, the DSP settings are applied, and configured volumes land on non-master groups. It should also check that an explosion's sound updates every frame.